When a saved level is loaded where the boss has already died, its boss room still holds the boss-room behaviour. Walking the hero into that room then fails, and the game logs an exception. The hero should be able to enter such a room normally, with no drop and no error, so old saves stay playable.

In BossRoomBehaviour, EnterRoom starts by getting the CameraMovementDungeon from the main camera and continues with the boss-entry sequence. Nothing there checks whether `boss` still exists. In a saved level where the dragon died, the room object can have the behaviour with no boss. The sequence then probably touches the missing boss and throws. The exception surfaces in the console output, and the hero probably never ends up in the room. The smallest fix is to leave the coroutine at once with a yield break when boss is null, before any camera or boss work runs. Entering the room stays an ordinary walk-in. I prefer that to scattering null checks through the rest of the sequence. Removing the behaviour on load is another option, but that needs changes in the save code, which I'd still have to look at.

The test should build the case directly: a hero, plus a GameObject with only a BossRoomBehaviour at cell (6, 9), and no boss assigned. After that it walks to the hole room and taps (6, 9). It should check that the hero's cell is in that room and that nothing logged while this ran contains "Exception". Capturing the log means swapping Console.Out for a StringWriter and restoring it in a finally block, so a failure can't leak the redirect into other tests.